The XAML-built inspection record screens do not set up their controls the way Main_cls expects. Check and judge buttons lack the grid-and-label content it reads, the repair-category combo boxes lack their items and tags, and header text boxes lack maximum lengths. This screen also carries an unused ActiveReports PDF using directive. Each screen should get this setup consistently and right after it is built.

Right now this window's constructor builds Cont_rev and Kaishu, calls InitializeComponent, and goes straight to Main_cls.SetScrollHeight. Nothing fills in what Main_cls later reads from the controls: button labels, the cmb_*_52 items and tags, the Shibu items for cmb_hyo_01_21, and MaxLength on the header text boxes. Setting these by hand in each XAML file would drift between screens. So I'm putting one shared initializer, Sheet_Xaml.Init, right after InitializeComponent on every screen. It takes the window, Kaishu, Shibu, a flag for whether the header import follows the SR-ECC length table, and an optional DropDownClosed handler for screens whose XAML doesn't wire one.

For this screen I pass false and cmb_DropDownClosed, the same as several sibling screens. I should confirm that handler exists here with the right signature and that Shibu is set before the call. I'm also dropping the unused GrapeCity PDF using. A test should check that after construction the cmb_*_52 boxes hold the Kaishu entries and that the header text boxes have the expected MaxLength.